If a batch of updates or an SQL statement takes longer than the client's operation timeout, the client treats the timeout like a dropped session. It logs in again and sends the same write a second time, so a server that is only slow can apply it twice. A timed-out write should reach the server once and then fail with a clear error. A login that itself fails on a communication error or timeout should also be reported as a failure rather than followed by a retry. Reconnecting after a real session drop must keep working.

Today AS_ApplyUpdates catches TimeoutException, calls InicializaServer and sends the same Delta again on the new channel. A timeout only means the answer did not arrive in time. The server may already have applied the batch, so the retry risks a duplicate write. EjecutarSQL probably has the same pattern and still needs a look. InicializaServer adds to the problem. ProgramLogin returns 0 when the login hits a CommunicationException or TimeoutException, and InicializaServer only throws when the status is 1, so a failed login still goes on to the retry. Set_Appserver also overwrites com without closing the old channel, and only the newest channel is closed by Dispose.

The fix I want is to stop retrying writes on timeout, not to make the retry idempotent. The server gives me no way to tell whether a batch was already applied, so turning the timeout into a COMException is the only honest result. I will build the message from the exception type name plus the class's Message text, which probably holds the inactivity notice the tests check for. A dropped session, meaning a CommunicationException, should still reconnect and retry, since then the call never ran. ProgramLogin should return 1 on both communication and timeout failures, so that InicializaServer throws COMException with the error text. Set_Appserver should abort any existing channel before it swaps in the new one, so repeated reconnects leave only one channel open. Abort rather than Close fits here because the old channel may already be faulted.

For tests, the existing session-drop test uses EjecutarSQL to show reconnection. I will move it to a read operation, AS_GetRecords through IAppServer, because reconnect-and-retry still belongs on reads, and leave the second client's BuscarFechaServidor check for the inactivity message unchanged. The new test has to reproduce a late answer without a real slow network. I can set a short OperationTimeout on each client's private com channel through reflection. I can also redirect Console.Out on the server side to a writer that sleeps on AS_ApplyUpdates and EjecutarSQL lines and records what it receives.

The test should assert that both calls throw COMException containing "El tiempo de inactividad". It should then wait long enough for any retry to land, restore the console in a finally block, and assert exactly one AS_ApplyUpdates line and exactly one EjecutarSQL line in the server output. That count is the real contract: the write reached the server once, whatever the client saw.